The powerup code still carries clutter in two places: it casts `powerup` to `GameObject` before calling `GetComponent`, and again before reading `.name` for a debug message. This cleanup pass across the scripts aims for plain, readable C# with the same behaviour.

In `Powerup.Init`, the code casts `powerup` to `GameObject` before calling `GetComponent(typeof(fc_pickup_powerup))`. In `Powerups`, it does the same before reading `.name` for the "Skipped locked or busy spawn" debug message. Dropping the cast only compiles if the `powerup` field is already declared as a `GameObject`, or as a type that exposes both `GetComponent(Type)` and `name`. I need to check the declaration before relying on this, and probably it is a `GameObject`.

I am leaving the outer `(fc_pickup_powerup)` cast alone. `GetComponent(Type)` returns `Component`, so that cast is still needed. The same cleanup is going on in other scripts: redundant `(UnityEngine.Object)null` comparisons, doubled `(T)...as T` casts, and extra parentheses around `(int)debugLog.X` are all being simplified there. If `powerup` turns out to be a plain `UnityEngine.Object`, the build will fail, so the check is a successful compile. A quick test should confirm that powerups still initialise their `prefID` and upgrade settings, and that the skip log still prints the powerup's name.